The care information form doesn't build cleanly. Wherever it cuts a code off the front of a combo box's text with Left (the kind, the payment day, the vendor code, the calculation method and the closing day), the call is taken as the form's own Left position property, not the string function. The form's validation and combo-change handlers need to read these prefixes exactly as intended: the first 1, 2 or 4 characters of the trimmed text. Saving care information and toggling controls depend on those codes, so the form has to compile and behave the same as before.

In frmCareInformation the save validation pulls several codes out of combo text with an unqualified Left. It takes the first character of the trimmed cmbKind text as Kind and the first two characters of cmbSnDay as the payment day, which it formats to "00" and checks against 1 to 31. It takes four characters of cmbVender as the vendor code, one of cmbCalMethod as the calculation method, and two of cmbCalDay. The calc-method change handler and cmbKind_SelectedIndexChanged do the same thing to enable or disable controls. Because this is a form class, the bare name Left binds to the inherited Control.Left property, an Integer, before it reaches the Microsoft.VisualBasic string function. So Left(text, n) is not the substring call it looks like.

The smallest fix that keeps behaviour identical is to qualify each call as Strings.Left. It is the same function the code meant, so the edge cases stay as they were. Text shorter than n comes back whole, and empty text gives an empty string, so the empty and "0000" vendor checks still work. I don't want String.Substring, because it throws when the text is shorter than the count. A trimmed or empty combo would then fail where today it falls through to the Msg prompts. A namespace alias would also work, but other forms in the project are being moved to Strings.Left in the same way, including Left$ in frmCareMain. Using one form everywhere keeps the code base consistent. Elsewhere in the project, import lines are also moving from pelnodex-prefixed libraries to csp-prefixed ones.

This applies only to Left. Trim, Format and Val are not Control members, so they resolve correctly and I leave them alone. In cmbKind_SelectedIndexChanged, sender.text stays late-bound. I'm only qualifying the Left around it. I still need to search the rest of this partial class, and its other partial files, for any unqualified Left or Left$ I haven't reached, because any one I miss will still bind to the property.

A test should pin down the extracted values. A vendor item of the form "code | name" must give the four-character code. A kind item must give its first character. Payment-day text like "05" must format to "05" and pass the range check, and empty combos must still fail validation with the existing messages. A calc method of "2" should enable cmbCalDay.